A duck call crafted in the Camp Kitchen never reaches the inventory. Crafting one again runs its timer and the row shows complete, but the player does not end up with a call. That means a crafted Blast Call cannot serve as an Explosion boost in the duck hunt. It should land in the inventory once its timer finishes. This must also hold when the crafting menu is closed at that moment, and when the game was restarted while the craft was cooking.

Today CraftItem only resolves its timer lazily, inside the state getter. When the state is "InProgress" and InternetChecker.dateTimeNow has passed finishTime, the getter moves to not started for a "BonusDuration" timer or to "Complete" for anything else. Nothing distinguishes a "CraftNew" timer, the re-craft of a duck call, from an unlock, so no item is ever granted. I'll have that transition also call Inventory.IncrementItemQuantity(ID) when timerType is "CraftNew". The getter sets the state to "Complete" before incrementing, so the next read no longer sees "InProgress" and can't grant a second time.

The catch is that the getter only runs when something reads the state. Usually that is the crafting menu. If the player closes the menu and goes to the duck pond, the call could sit ungranted. I could add a check in the inventory or the mini-game, but that scatters the rule. A simpler route is a small coroutine on GameUtil.surrogateMono that just polls onTimer each frame until it goes false. Reading it drives the getter, so completion and the grant stay in one place. I'll start it from SetState whenever a "CraftNew" craft enters "InProgress". I'll also start it in the JSON conversion when a saved item loads mid-craft, so a restart doesn't strand it. I still need to confirm that onTimer actually reads the state property.

A test should unlock the Blast Call row (the unlock itself gives no call) and craft it twice. One craft should span a restart and the other should finish with the menu shut. Then the hunt's Explosion count should read 2 and only two presses should fire.